This form needs to use the SPRINT comms page types, but bringing that namespace in beside the feed pages makes the hub configuration reference ambiguous. It should build cleanly and still save the hub configuration after every disable request and after a ZUPT enable that reaches the prompt.

At the end of the ZUPT/disable handler the code calls HubConfigMain.GetConfig().FireSaveConfig(), relying on the Ixmebex.FeedPages import to resolve the name. I need to import Ixmebex.LsCommsPage here. Once I do, the short name HubConfigMain probably becomes ambiguous, because that namespace seems to expose a type with the same name. The new hub window shows the same problem: it solves it with an alias that points to Ixmebex.FeedPages.HubConfigMain. The Ixmebex.GeneralMatrix import is probably unused here, so I drop it to keep the import list tidy.

I could add an alias as the hub window does, but there is only one call site. Writing FeedPages.HubConfigMain there is simpler, and it resolves through the enclosing Ixmebex namespace. The save behaviour should stay the same, including when the user answers No. A test should check that a disable request and a ZUPT enable both still fire the save event on the FeedPages configuration singleton.